The reference gateway no longer compiles against the updated query-builder API. Adding the PostgreSQL "Tree" table and opening a block for a term group now need explicit arguments. These call sites must be brought in line without changing the SQL they produce.

On PostgreSQL the gateway adds the "Tree" table as alias "t" and matches `t.ID` to the parent field of the query alias. For each term group it opens a block with `parentBlock.AddBlock(terms.Operator)` and recurses into nested groups. The query-builder API has shifted: other call sites now pass positional flags to `Table` and `DeclareVariable`, or use a renamed named argument (`addAlias`). `AddTable` apparently now takes a third boolean. `AddBlock` wants a `LogicalOperatorType`, while `terms.Operator` is evidently a different type. I pass `false` to `AddTable`, on the assumption that it reproduces the old default. The flag's exact meaning is unclear, so I'll check its definition before relying on that.

For the block I cast `terms.Operator` to `LogicalOperatorType`. That is only correct if the two enums' underlying values match for AND and OR, so I need to confirm that. If they differ, an explicit mapping would be needed. A test should pin down two things: the PostgreSQL query still joins the tree table as "t" on the parent field, and nested term groups keep their AND/OR operators.